The Postgres unit of work has to keep compiling and behaving the same while the unit-of-work interface grows with the commerce back-office members. Two spots in this part of PgUnit no longer line up. Movement posting still calls the old container-movement helper by its former name. Callers want to load a sale by id alone, without a lock flag or token. Posting a movement and loading a sale should work exactly as before.

Today, recording a movement runs the stock checks and updates the balance. It then calls ApplyContainerMovementAsync(product, m, ct), consumes lots, and inserts the row into evsaria_l0.movements. The comment says container and lot consumption only run for a movement the stock checks accepted. The container step is now reached under the name Mutate with the same three arguments, so I only change the call here and keep its position: after the checks and before ConsumeLotsAsync. Moving it would break that guarantee. I still need to confirm the new member has the same signature and does the same container work. It probably sits in another partial of PgUnit, like the new files adding LastUnitCostAsync and BoBadgesAsync.

SaleAsync(Guid id, bool locked, CancellationToken ct) makes every caller spell out the lock flag and token. I'm giving it the defaults locked = false and ct = default. The SQL stays the same, and FOR UPDATE is appended only when locked is true, so a bare SaleAsync(id) is a plain unlocked read. I considered an overload, but defaults keep one method and leave the existing three-argument calls valid. The interface declaration probably needs the same defaults, which is worth checking, since C# takes defaults from the static type at the call site. A test should cover two things. First, SaleAsync(id) returns the sale without taking a row lock. Second, a movement whose stock check fails leaves containers and lots untouched.